The desktop app no longer builds. The `MainWindow` partial class is spread over several files, and those files have drifted apart. Some fields are declared in more than one place, and some are initialised differently in each. Several calls use argument names that the current methods no longer accept. Some files also import namespaces that probably no longer exist. I want `MainWindow` to compile again with one consistent set of fields and with every call matching the method it calls. The auto-reconnect stream-key refresh, login-state sync and dashboard flows should behave as they do now.

Right now the piece of `MainWindow` with the auto-reconnect stream-key refresh declares a long block of fields. Another piece of the same partial class declares several of them a second time: `_viewModel`, `_sessionExtractor`, `_streamCaptureService`, `_liveUrlResolver`, `_streamKeyWorkflowAccountIds`, `_pendingNewAccountLoginId`, `_lastDomReadyAt` and `_browserGeneration`. The two copies do not even agree. One builds `LegacyWebViewStreamCaptureService` with `App.Services.Logger` and the other uses the parameterless `new()`. One types `_pendingNewAccountLoginId` as `string?` and the other as `string` set to `string.Empty`. That alone is enough to stop the build with duplicate-member errors.

The calls in the refresh path are also out of step with the current signatures:
- `EnsureBrowserInitializedAsync` is called with `showBrowser` and `reason`.
- `NavigateInitializedBrowser` gets `showBrowser`.
- `SyncLoginStateAsync` gets `persist`.
- The refresh helper gets `stopExistingWorker`.

Elsewhere I see `refreshCookies` and `forceRefresh` used the same way. The real parameters are `navigationReason`, `allowDashboardNavigation` and `browserOpened`, so each of these is a "no parameter with that name" error.

I keep the fields in this file, because it already holds the bulk of the browser-state fields, and delete the duplicates from the other piece. I keep the documentation comments on `_streamKeyWorkflowAccountIds` and `_browserGeneration` by moving them here with the fields. For the capture service I take the version that passes `App.Services.Logger`, since that constructor is the one the other declaration already relied on. For `_pendingNewAccountLoginId` I keep the non-null `string.Empty` form. Any code in other pieces that null-checks it needs a look, although a null check on an empty string is harmless.

For the calls, I rewrite each one to the real signature rather than adding parameters with the stale names. Adding them would mean inventing behaviour nobody has defined. The mapping:
- The auto-reconnect navigation goes to a stream-key target, not the product dashboard, so its old `showBrowser: false` becomes `allowDashboardNavigation: false`.
- In the `EnsureBrowserInitializedAsync` call I drop `showBrowser` and rename `reason` to `navigationReason`. I still need to confirm that `allowDashboardNavigation` defaults to false there, so this background path cannot land on the dashboard.
- `persist: true` becomes `browserOpened: true`, which reflects that the browser really is open at that point. Giving `browserOpened` a default of `true` keeps the other callers short.
- The user-initiated dashboard open keeps its intent by passing `allowDashboardNavigation: true`.

Dropping `stopExistingWorker` is the one change with a possible behaviour effect. I need to check how the refresh helper treats an existing capture worker now that the argument is gone, before I call it equivalent.

A few other things have to change alongside. The `_backgroundBrowserFrames` dictionary is keyed on `WebView2`, so this file needs `Microsoft.Web.WebView2.Wpf`. The `LegacyProtocol.Rtmp` import goes, as do the stale imports in the other pieces. `AutoCommentBrowserInitResult` needs its session to be nullable so a failure result can be built without one. The `showDebugNote` argument to `BuildWorkflowSummary` goes as well. Other pieces declare or use state such as `_currentWebViewAccountId`, `_pageLoaded`, `_domReady` and `_handlingAuthRevocation`. I need to make sure each of these ends up declared exactly once somewhere in the partial class.

The first check is simply that the project builds with no duplicate-member or unknown-parameter errors. Beyond that, the things worth pinning down are:
- The auto-reconnect stream-key refresh never navigates to the live dashboard.
- Login state is still synced and saved before the refresh bails out on a missing session.
- Only info that can actually start a stream is handed back.
- The capture service now writes to the shared logger.

Most of this sits in WPF event code, so I expect to cover it through a manual run of the reconnect and dashboard flows rather than unit tests.